The G104000 tangible-asset usage-right transaction form still refers to the annual related-party declaration request, HXZGSB01891Request, by its old location under the T061015 report DOM. That request type now lives in a shared income-tax forms namespace. Until this form follows it, the form breaks. Either the build fails, or the form never recognises the loaded report data, so it saves nothing and exports nothing to Excel. The form should treat the relocated request as its root data again, with the same save and export behaviour as before. The sibling forms in the same declaration are being moved over at the same time.

Three places in this form are tied to the request type, and each one names it fully qualified as eTax.Data.Report.DOM.T061015.HXZGSB01891Request. The first is the private Root property, which casts helper.ReportData with `as`. The second is Save, which checks `sender is` that type before filling root.qyndglywwlbgywbw and its qyndglywwlbg2016_G104000 member. The third is Save2Excel, which casts reportData, writes into the "G104000有形资产使用权交易表" sheet, and returns false if the sheet or any level of the data is null. The request class has moved to eTax.Data.Report.DOM.IncomeTaxForms. If the old name is gone, this file no longer compiles. If an old definition still exists somewhere, the failure is quieter. Every `as` then yields null and the `is` check is false, so Root is null, Save ignores the sender, and Save2Excel returns false without writing.

The fix is to point all three places at the new namespace and add a using for IncomeTaxForms. I am keeping the names fully qualified rather than shortening them through usings, for two reasons. First, the file already imports T061015, and a bare HXZGSB01891Request could become ambiguous if both namespaces still define it. Second, the explicit form matches how the rest of the file is written.

Only the root type moves. The child types this form creates on demand, such as eTax.Data.Report.DOM.T061015.qyndglywwlbgywbw, stay in T061015. So the T061015 using has to stay, and those constructors keep their current qualification. I should check that the relocated request's qyndglywwlbgywbw property is still typed as the T061015 class. Otherwise the assignments in Save will not type-check.

The sibling forms need the same retargeting, including R061015119, 120, 123, 131 and 133. I will still need to look for any other form or helper that constructs or casts the request. A test should load a new-namespace HXZGSB01891Request as ReportData and confirm that Root is non-null. It should confirm that Save on an empty request creates qyndglywwlbgywbw and qyndglywwlbg2016_G104000. It should also confirm that Save2Excel still returns false when the grid data is missing.